The studio code compares the project kind selector against bare numbers. Index 2 means lettering and 3 means the colour-illustration cutter mode, and the same goes for limits like the 30-tile stamp cap and certain dropdown defaults. Readers have to remember what each number means, and if the kind list is ever reordered, every scattered check silently breaks. Replace these magic indices with named meanings so the intent is obvious at each check and there is a single place to change, with no behaviour change.

In this file, GenerateModel decides whether it is building a lettering sign with `kind.SelectedIndex == 2` and whether it is building illustration cutters with `== 3`. The cut operation refuses to split the lettering "nome" piece with another `== 2` check. The same literals recur elsewhere in the Studio partial class: the kind-switching lambda, UpdateMask, the sample image, stamp chrome, and lettering change handlers. Nothing ties them together, so the meaning of 2 and 3 lives only in the reader's head.

I'll use named constants on the Studio class, LetteringMode and ModularMode, and replace every comparison. The alternative the code hints at is comparing the selected item text, but the kind labels are user-facing Portuguese strings, which is more fragile than an index. An enum would need casts at every SelectedIndex use, and plain int constants drop in with no other edits. The same cleanup covers the other shared numbers. StampSheet.Limit replaces 30 in the stamp import and mosaic checks. MoldOptions.Draft, Solid.ReferenceHandle and CutterOptions.NoHandle replace their literal indices. The user-facing messages still say "30", so those texts must stay in step with the constant by hand.

The values must equal the old literals exactly, 2 and 3 here, or behaviour changes silently. Kind 0 checks (stamp) remain as literals for now; I should probably decide whether to name those too. A test should pin down that a lettering project still requires a name and initial before generating, that illustration mode still demands imported colours, and that the "nome" piece still can't be cut.